The UI tests answer file dialogs in Mono in more than one way, and the ways do not agree. The wizard tests have their own helper that reaches into the dialog's internals. The file job tests have another helper that waits on one particular dialog instance. Neither handles a dialog that the program shows again. Neither handles a dialog that opens in a folder that no longer exists, where it refuses any name. The new view tests will need to export files as well. I want one shared way to answer "the next file dialog(s)" with a path, as a user would. It should be scoped to the block of test code that triggers the dialog, so that file-based tests are reliable and consistent.

Today WizardTests has a private NextFile. It finds Mono's nested CommonDialog.DialogForm type by reflection, builds a generic Action through MakeGenericType and CreateDelegate, and hands it to Ui.Next. Inside, it waits for the dialog's vfs worker thread, types the full path into fileNameComboBox and clicks openSaveButton. Ui answers each form only once, so NextFile also reaches into Ui's private s_handled set to remove the form again. FileJobTests uses a different Answer. It polls one specific dialog's "form" until it is visible, then types and clicks without waiting for the lister. The same chore is done two ways, both fragile, and the new ViewTests would need a third copy.

I want Ui to own this as AnswerFiles(path). It returns a disposable Timer, so each call site becomes a using block around the click or Show that opens the dialog. The answerer matches any DialogForm whose owner is a FileDialog, rather than a named field on the app, so it covers m_openDialog, m_saveAsDialog and the start dialog's open path alike. Within one AnswerFiles block it answers each new showing, keeping its own set of answered forms and dropping any that are no longer visible. That is also why Ui.Poll should clear invisible forms from s_handled. A kept dialog shown a second time must be answerable again, and tests should not poke s_handled by reflection. Before typing, the answerer first changes the view to the path's folder and types only the file name. A dialog that opens in a deleted scratch folder otherwise rejects the name.

Scoping with using matters for cases like the Save test. There a second Save must not prompt, and a stray answer must not leak into later steps, so disposing the timer after the click is the disarm. In WizardTests the reopen goes through StartDialog's btOpen while app.Show and Pump run, so those two calls sit inside the block. The export loop wraps each export menu click in its own block.

WizardTests then loses NextFile and its reflection. FileJobTests loses its Answer. ViewTests can use the same helper. The tests should pin down several things. Save As writes Plant.wdd and reopening it restores the RLX_IFH9S radio as part number RLX-IFH9S. Each of the csv, txt and xml exports succeeds in turn with the same dialog. A plain Save on an already named document writes no other file.